The highscore tests carry their own helper for getting past the title screen and then reach into a private field of the score manager with reflection to find the running game. This duplicates what the shared test harness already does and ties the tests to the manager's private internals. I want these tests to get past the title and obtain the running game instance through the shared harness, so the private workaround and its reflection dependency can go away and the tests break less easily when internals change.

Today the highscore test class has a private static PastTitle helper. It calls GameHarness.PassTitle only when the harness has no ConfigFolder yet or when the screen history, read on the game thread, does not already contain "Main Menu". It then reads the private mGame field of KingSwing.ScoreManager through reflection to return the game. The reflection exists only because the harness's PassTitle returns nothing, even though it calls Start, which probably already yields the running KingSwing.

The simplest fix is to have the harness's PassTitle keep the game from Start and return it, and to use that at all three call sites in this class: the two tests and NewManager, which stores it in mGame. I prefer this to keeping the reflection or adding another accessor to HighscoreManager, because the harness already owns the game's lifetime. Since PassTitle guards the Start press with sLock and sTitlePassed, repeated calls press Start only once, so the history check seems redundant. The old comment said Start waits for the title screen on every call, though. I need to confirm that Start tolerates being called once the menu is showing before I drop that guard. Once PastTitle is gone, the System.Reflection import is no longer used.

A test run should confirm two things: a later test after the title has been passed still gets the same running game without stalling, and the save and read-back and broken-file cases behave as they did before.